The cash shop entry's discount handling uses a cryptic local abbreviation, `disc`, for the discount description, and other shop code carries similarly unclear or misleading local names. The names should say what they hold, so the discount display code is easier to read and maintain. Behaviour must not change.

In the discounted branch of the cash shop entry, the discount description from `iapDescription.iapDiscountDescription` is held in a local called `disc`. That local is used in three places. It gives the length bound when looping over `extraDescriptionLabels`: labels at index `i` below `descriptions.Length` are shown with the matching text, and the rest are hidden. It supplies those text entries. It also feeds `GetTimeToExpire(DateTimeManager.instance.Now)` for the expiry label. The abbreviation makes readers stop and think, and it does not match the full-word naming used elsewhere. Nothing is broken, so this is a readability fix. I'm renaming the local to `discount` in every use. I'm not restructuring the branch, because that would risk changing the label show/hide logic.

The same cleanup goes in related files. `daysElement` reads the `times` element, so it becomes `timesElement`. `IAPList` is a local with a type-like name, so it becomes `iapDescriptions`. These are local-only renames and need no callers updated. Existing tests should still pass with no behaviour change, especially label visibility at the descriptions-length boundary and the expiry text.